A few hand-written interop members give their native method pointer fields short names, such as the field behind tryGetReviveZone on PlayerProfile. Other generated members, like those on Enemy, use the longer form that encodes visibility, return type, parameter types and an ordinal. These short fields are out of step with the rest of the interop surface. That makes them harder to match against the surrounding members and open to clashes if an overload ever appears. The goal is for these fields to follow the same naming as everything around them, with no change in behaviour.

Today PlayerProfile resolves tryGetReviveZone in its static constructor. It calls IL2CPP.GetIl2CppMethod with the name "tryGetReviveZone", return type "System.Boolean" and parameter "PlayerReviveZone&", and stores the result in NativeMethodInfoPtr_tryGetReviveZone. The wrapper method passes that pointer to il2cpp_runtime_invoke, with a stack slot for the out zone. It then wraps the returned pointer through Il2CppObjectPool and unboxes the bool result. Nothing about that is wrong functionally. The only trouble is that the field name does not carry the signature suffix the generated members use, e.g. Enemy's NativeMethodInfoPtr_ShouldDespawnBecauseUnseen_Public_Boolean_0.

I'll rename the field to NativeMethodInfoPtr_tryGetReviveZone_Public_Boolean_byref_PlayerReviveZone_0. That follows the pattern of access, return type, then parameters with "byref" for the ref-like argument, then the ordinal. I'm leaving the lookup itself alone. It stays a name-and-signature GetIl2CppMethod call rather than switching to GetIl2CppMethodByToken like the neighbouring generated code. I don't have a reliable token for these members, and the name lookup already works. Only the identifier changes, so the field declaration, its assignment in the static constructor and its one use in the invoke all have to move together. The field is private static readonly, so nothing outside the class should reference it, but I'll still search to be sure.

The same rename applies to the other hand-added pointers: ClickableButton.IsValid, RunCore.get_Instance and KitContainsPickup, Enemy's get_isAlive, ApplyDamage and ApplyDamageOverNetwork, RadialTaskHUD.SetFillAmount, and probably a few more. A test only needs to confirm the project still builds. It should also check that tryGetReviveZone returns the same bool and revive zone as before, including null when the native side leaves the zone pointer zero.